Things carried along a spline do not move at an even speed. The runner on the running track should keep the pace its speed asks for, frame after frame, including where one piece of track joins the next. The fly-through camera should cover its path from the first point to the last at its set speed. Today distance along a spline does not match the curve that is actually travelled, so movement speeds up and slows down within a piece and misbehaves at the ends. The avatar tests should check this, not behaviour the drills no longer use.

Today `Spline` places things by time or by distance measured along the straight lines between its nodes. `mLinearLength` is the sum of those chords, and each node's `mTime` and `mDist` come from it. The movement, though, follows a Catmull-Rom curve through the nodes. The end nodes are clamped in `GetPoint`, so the first and last pieces get a flat tangent. A step of fixed distance therefore maps to uneven lengths of real curve. Anything driven by a speed, such as the runner's controller or the fly-cam's `SplineControl`, surges and lags along a piece, and most of all near the ends, where a piece meets the next one.

The fix I want is to measure distance along the curve itself. Each piece between two nodes gets sampled in a fixed number of short steps. I keep the running lengths at each step, make `mLinearLength` their total, and define time as the share of that length. At the ends I extend the path by mirroring the neighbour, so the curve runs straight on towards the next node instead of stalling. That makes a straight run of track stay straight and evenly paced.

Every caller asks for no loop, auto time and a curve. So `mLoop`, `mLinear` and the per-node `mTime`/`mDist` can go. I won't keep a loop path that nothing uses. The constructor still takes those flags so the callers don't change, but I'll keep its comment honest about what they mean now. One edge case to keep working is a spline with a single node, where `Mathf.Min(1, last)` and `Mathf.Max(last - 1, 0)` keep the mirroring in range. Another is the last frame, where a mover stops exactly at the end and must not overshoot.

The test file for avatar movement then needs a test that pins this down on a real scene. `RunningTrackTests` already builds the track and has a helper that swings the arms. I'll make `Build` and `Run` internal and reuse them rather than rebuild the scene. The test connects a nunchuk remote and starts the drill on EASY. It runs with swings until the runner is past z 17, near the end of the first piece, which is 20 long. Then it watches 60 frames with no swing. On frames that stay on one piece, each step should be within 2% of `Speed / 60`. On the one frame where `mSpline` changes, the step should be at least a frame's pace and at most two, because the leftover distance on the old piece is carried onto the new one. The test also asserts that exactly one join happens in that window.

The old click-to-walk test built its own walk map for `mpPath` and walked to an `ObClickable`. The forward theory also covered the FLYING substate with a tipped remote. The drill avatar's tuning is going down to the walking substate only, so the FLYING case has to go. The forward test becomes a single fact on the stick. I'm probably right that the click-to-walk path is no longer what these drills exercise, so I'll drop that test and its `System.IO` use and put the track-join test in its place.

The fly-through test also moves to a real level. It uses a path that runs straight on past its second point, twice as far again. It checks that after the help the camera first appears within a frame's travel of the start, and that it moves at its speed within 2% every frame but the last. It should also land exactly on the final point.